Right now any connected player can tell the server to force a player in a delayed (DG) game to abandon, even if the sender isn't in that match. Only the other player of that match should be able to force a forfeit. Requests from anyone else should do nothing: the game stays in progress and no abandon is recorded. This matters because outsiders shouldn't be able to end other people's games.

When the server gets a FORCE_ABANDON_DG_GAME message, it calls MakePlayerAbandonDg with only the match id, the player id and the player index. It never looks at message.SenderId, so it doesn't matter who asked. I'll pass the sender in and check it against the match's backup, which I load through ServerBackupTool.GetMatch with MatchDgSettingsBackupJson. The backup's player list is the record of who belongs to the match, which is better than trusting whatever room state happens to be in memory. I reject the request if no backup is found, if the sender isn't one of its players, if the sender names himself, or if the given index doesn't match the named player's position in the list. Rejecting means throwing, and I expect the existing message handling to absorb that without side effects, but that still needs a look.

The test starts a delayed game and logs in an outsider as "1001". The outsider asks to force "2001" at index 0. For three seconds no match:abandon may be recorded and the first player's game must still be in progress. Then the real opponent, second, makes the same request, and the test checks that exactly one abandon is recorded, with index_joueur "0".